The frozen-item filter in the business object search query has a redundant clause that repeats the date-range check, which makes the already long SQL harder to read and maintain. It should be simplified without changing which records are returned, and kept matching the other search's filter.

The frozen condition, built with a {0} alias placeholder, keeps a row with frozenFor = 'Y' when any of four alternatives holds. The first is GETDATE() NOT BETWEEN frozenFrom AND frozenTo. The second is the same comparison, guarded by frozenFrom and frozenTo both being NOT NULL. In SQL, if either bound is NULL, the BETWEEN comparison is UNKNOWN unless the other bound already puts today outside the range, in which case it is FALSE and its NOT is TRUE. That means the guarded second alternative can only be true when the first alternative is true. The guarded copy therefore adds nothing, and I can drop it.

I am not changing how NULL bounds are handled. The two clauses for the open-ended cases stay as they are. A 'Y' row with both dates NULL still matches none of the alternatives, as it did before, and the validFor block is untouched. FrozenAndValidCondition in the B1Search control has the same duplicate, so I am trimming it there too.

A test should run the query on rows covering these cases: both bounds set with today inside the range, both bounds set with today outside it, each bound NULL alone, and both bounds NULL. It should confirm the same rows are returned as before.